Automatic connection and transaction handling leaks in a few places. When SelectDataTable's fill throws, for example because the table does not exist yet, the automatic connection is left open. Exists releases the automatic connection but never the automatic transaction. For the asynchronous Begin/End operations, the connection and transaction are released as soon as the command completes, before the End method has read the reader, so results can be lost or the reader can break. The automatic connection and transaction should be released exactly once, after the work that needs them is finished, including when that work fails.

SelectDataTable prepares the automatic connection, sets MissingSchemaAction.AddWithKey and calls Fill. Only after EndLoadData and assigning the out adapter does it call UnPrepareAutomaticConnection. If Fill throws a SqlException, that release never runs and the helper's connection stays open. A test that selects from a missing table and then checks the connection state would see it still open. I'll wrap just the Fill in try/finally and release in the finally. I'm keeping EndLoadData outside the try: it works on the in-memory table and needs no connection. Releasing before it also means a constraint error raised there cannot leave the connection open.

Exists already has a finally that calls UnPrepareAutomaticConnection, but it never calls UnPrepareAutomaticTransaction. With AutomaticTransaction on, a transaction is probably begun and then left dangling, so helper.Transaction stays non-null after the call. I'll release the transaction before the connection in that finally, the same order the async terminator uses today. I'll also update the summary so it says both are released.

The async path is the harder part. internalAsyncCommandTerminated runs as the completion callback and releases the automatic transaction and connection before it calls the user's callback. The End method still has to call EndExecute on the command and read from the reader, for example RecordsAffected and the identity row in the insert's End. Closing the connection first pulls the rug out from under that. The fix is to stop releasing in the terminator and make each End method own the release. It should close the reader, then release the transaction and then the connection in a finally. That means every End method needs a look. The insert End gets this treatment here, and the others that return scalars or counts probably need the same. EndSelectDataReader is the odd one, because the caller keeps the reader. Its release probably has to be tied to the reader's close, or left to a CloseConnection command behavior, and that still needs checking. The terminator's summary should now say that the resources stay in use until End has read the result.

Tests should pin down several things. After a failing SelectDataTable against a missing table, the connection is Closed. After Exists with AutomaticTransaction on, the connection is Closed and Transaction is null. After BeginDelete/EndDelete without an explicit OpenConnection, the connection is Closed afterwards. That last test drops its manual OpenConnection so it really exercises the automatic path.